The networking helpers in ZGameNet carry two misleading names. The result of `aesEncoder.Encrypt(jsonText)` is stored in a variable called `plaintext`, in both the login request and the general request path, even though it holds the encrypted payload sent as the "encrypt" form field. The handler for the Android alert button is spelled `ObAlertButtonClickedEvent`, which reads like a typo next to `OnAlertCancelledEvent`. Anyone reading or extending this code could misjudge what data is being sent or struggle to find the handler. Please rename these so the names match their meaning, with no change in behavior.

In two places this code serializes the parameters with `Json.jsonEncode` and passes the JSON through `aesEncoder.Encrypt`. The result goes into a local named `plaintext`. On a null result it logs "AESEncoder.Encrypt()" and reports an error. Otherwise it adds the value to a `WWWForm` under "encrypt", next to "seq". The name is backwards. The value is the encrypted output, and the plaintext is `jsonText`. A reader skimming the form-building code could easily think unencrypted JSON is going out. Separately, `NetDisconnect` and `LoginDisconnect` subscribe `ObAlertButtonClickedEvent` to `EtceteraAndroidManager.alertButtonClickedEvent`, and both handlers unsubscribe it. "Ob" is almost certainly a slip for "On", given its sibling `OnAlertCancelledEvent`.

The fix is a rename. I'll call the local `cipherText` and the handler `OnAlertButtonClickedEvent`. I considered sending `aesEncoder.Encrypt(jsonText)` straight into `AddField` and dropping the local. That would hide the null check that guards the error path, so a well-named local is better. For the handler, I want every reference updated together: the two `+=` subscriptions, the declaration, and the two `-=` unsubscriptions in `OnAlertButtonClickedEvent` and `OnAlertCancelledEvent`. If one is missed, the code won't compile. Worse would be an unsubscribe that no longer matches its subscription, which would leave the delegate attached and make it fire again on the next alert.

`OnAlertButtonClickedEvent` is public static. Code elsewhere might reference the old name, for example another script or a UnityEvent/SendMessage binding by string. I still need to search the project for `ObAlertButtonClickedEvent`, including scenes and prefabs, before I'm confident this rename is the only change needed. The local rename is purely internal to each method. It can't affect anything outside, and the null check and form field key stay as they are.

No logic changes, so a test only has to confirm behavior is unchanged. The login and generic requests should still post the encrypted string under "encrypt" along with "seq". A failed encryption should still log and report an error. After either disconnect path shows an alert, pressing the button or cancelling should detach both handlers. A second disconnect alert should then invoke the responding handler exactly once, not twice.